When importing data, if the user cancels the missing-locations dialog, or if writing the records to the database fails, the import flow can still go on to offer to delete the instrument's buffer. That can wipe data that was never stored. Separately, one instrument that fails to connect during download should not abort the downloads for the remaining instruments. It should log the failure and tell the user, then carry on.

Right now, cancelling the missing-locations overlay just returns from inside the try block. DataImportHelper.InsertRecords is awaited and its result is ignored. In both cases the later logic that offers to delete the buffer proceeds as if the import worked. I want cancellation to leave the try block in a way I can tell apart from success, so I throw OperationCanceledException at the cancel point. A dedicated catch then sets offerToDeleteBuffer to false. That catch must sit before the general Exception catch, because C# does not allow a catch for a derived exception type after a catch for its base type. For the insert, I deconstruct the tuple InsertRecords returns, use only the success flag, and clear offerToDeleteBuffer when it is false. I still need to check that offerToDeleteBuffer is declared before the try and defaults to true, so these assignments actually take effect.

In the loop over discovered instruments, an exception from DownloadDataWithNewConnection currently escapes and stops the loop. I wrap each call so the error is logged with the AutoDiscovery model name and a connection-failed confirmation overlay is shown. After that the loop continues, and so do the legacy instruments. Tests should check three things: cancelling the dialog keeps the buffer, a failed insert keeps the buffer, and one failing instrument does not stop the others from being processed.